The per-zone data for a building element has the transmission coefficient H_T_D but no place for the monthly transmission heat it gives off. Each element should carry that heat per month, as a total and split into use time and non-use time, so heating and cooling results can be traced back to single elements.

Today this class in the P2HeatingCooling namespace holds only scalar coefficients such as m_fH_T_D behind plain get/set properties. Nothing stores the monthly transmission heat of the element in a zone, so it is probably computed and thrown away or only kept in aggregate. I want three monthly quantities: the total, the use-time share and the non-use-time share, named Q_T, Q_T_op and Q_T_we after the standard's notation. The rest of the model is moving away from raw float[] toward P0GeneralModel.P0MonthlyValue, so I use that type here. I initialise each one with new so callers never see null, which the old float[] fields allowed.

These are auto-properties rather than the backing-field style around them. That is fine for serialisation and COM, but COM exposure should still be checked. The calculation code still needs to fill these values, and whatever sums element heat into zone totals probably should read from them. A test should confirm that a fresh instance has three non-null monthly values. It should also check that after a calculation, the use-time and non-use-time parts add up to the total for each month, if the method defines it that way.